The OLE DB table function designer's source-data section has fallen behind the designer framework. It no longer builds against the current base section, the SQL editor and the query helper. It never writes the chosen table or query, or the mapped return columns, into the function being designed, so the generated function lacks its source and columns. It also crashes once sample data has been loaded more times than its fixed list of temporary functions can hold. The section should build, hand its source and columns to the function, and allow any number of sample loads.

This section builds the source of an OLE DB table function. It offers a table picker and a SQL query editor, a sample-data grid, and a column mapping. Its overrides use names the base designer section no longer has: ApplyAccessState, ClearState, OnScriptCleanup and OnScriptExecuting. It hooks the editor's TextChanged with an ActiproSoftware DocumentModificationEventHandler, and it builds the query text through QueryBuilderHelper.amh. The sibling section's overrides are being renamed to the current base names at the same time. So the overrides here have to become ApplyAccessibility, Reset, AfterExecuteScriptMethod and OnExecuteBeforeScript. Otherwise they would not override anything and the build fails. Their bodies stay as they are.

The editor widget's TextChanged now probably raises a plain EventHandler. I hook it that way and drop the Actipro using. SqlTextChangedEvent must then take object and EventArgs. Its signature still needs a look, because it may still declare the Actipro argument type. The query helper's method is now called GetQueryText, and it is called with the same selectedTableIndex as before.

The bigger gap is that nothing here writes into the function object. The sibling section gains a ToObject that sets the name, schema, specific name, comment, connection string and collating sequence. The new OLEDBFunction carries Rowset and ReturnColumns, and the DDL generator builds EXTERNAL NAME from the rowset and refuses a function with no source. Without a ToObject here, the CREATE statement would therefore have no rowset and no columns. I add a ToObject override. It casts its input to OLEDBFunction and returns quietly when the input is something else. It then sets Rowset from selectedTableOrQuery and ReturnColumns from the grid's GetParameters in the column mapping widget. I take the rowset from the already-chosen table-or-query field rather than rereading the combo or the editor, so table mode and query mode feed the function the same way. Whether GetParameters returns the collection type ReturnColumns expects still needs checking.

The crash comes from tempFunctionNames. The existing comment says it has room for 50 names, and every successful GetSampleData stores the fresh temporary function's name at tempFunctionCount and then increments it. The fifty-first load therefore indexes past the end. A fixed larger size only moves the limit. Doubling the array with Array.Resize when the count reaches the length keeps dropTempFunction's signature of array plus count unchanged, so the cleanup still sees every name. Doubling assumes the array starts non-empty. Its initializer still needs checking, because a zero-length start would never grow.

The cleanup path itself stays the same: both AfterExecuteScriptMethod and the other handler pass the array and count to dropTempFunction. Only the name changes on the script-cleanup override, so the base class must really call AfterExecuteScriptMethod after the script runs. Otherwise the temporary functions would pile up on the server. The same goes for OnExecuteBeforeScript and the pending-query warning it raises.

A test should load sample data more than fifty times without an exception, and then check that cleanup is asked to drop every collected name. It should check that ToObject fills Rowset and ReturnColumns from the section's state, in both table mode and query mode, and that it leaves a non-OLEDBFunction input untouched. It should also confirm that editing the SQL text still reaches SqlTextChangedEvent, and that the renamed overrides are called by the designer at the right points.